When a menu row opens a screen or a dialog, every menu beneath it should close. Today dialogs and other sub-forms get swept away as well, and closing a menu can leave the wrong screen on top. Separately, a sub-menu opened low on the screen overlaps the soft labels at the bottom and should stay above them.

RemoveAllMenuForms currently pops the top form for as long as it is a SubForm. That also removes the member list, confirmation dialogs, training and repair screens that a menu row has just pushed, and those are SubForms too. The helper should instead walk the stack from the top and pop only SubForms that are menus: main, system, office, grand prix, race and talent. The screen the row opened stays open. For that I give SubForm an IsMenu predicate over its type_ and use fm.Pop(f) on each match, rather than only popping the top. The predicate probably belongs next to the other type checks in SubForm.

The menu drawing now places the list at y_ + 60. A sub-menu opened from a low row can run into the soft labels. I clamp y to the game height minus 20 minus the list's row count times MENU_ROW_H, so a list that would run below that line is lifted while others stay where they are. Tests should check that opening the member list from the office sub-menu leaves just the list above the game form. They should also check that the quit and retire confirmations still work after choosing their rows.